The power-calibration convergence routine crashes when the power meter sends back a reading that isn't a clean number. Examples are an empty string, a garbled line, or a value formatted for a different locale. The unhandled parse exception stops the whole calibration run. Separately, if two consecutive measurements come back identical, the straight-line correction step divides by zero and feeds a nonsensical setting back into the hardware. A bad reading should instead make the routine report non-convergence, and a flat slope should end the refinement cleanly. Calibration runs need to fail gracefully, not abort the application.

Today the routine reads the meter through PowerMeter.GetPower, loops only while the reply equals "ERR", and then calls float.Parse on whatever string remains. This happens in four places: the initial Result, the first powerValue1 after the retry loop, powerValue1 inside the iteration, and endpower. Any other malformed reply throws a FormatException. float.Parse also uses the current culture, so a machine whose decimal separator is a comma would misread the meter's output. After endpower is read, the code computes the slope m from the two (setting, measured) points and then divides by m. The existing comment only shows that the setting difference is nonzero. Nothing stops endpower from equalling powerValue1, which makes m zero and mu infinite or NaN.

For the three readings that drive the convergence decision, I'll switch to float.TryParse with NumberStyles.Float and InvariantCulture. On failure I'll set conv to false and return it, which matches how the method already reports non-convergence, so callers need no new handling. The partial best value in powerLevelCalibrated, if any, stays as it was. The initial Result read only feeds ChangePower as a rough guess, so there I'll use plain TryParse and let it fall back to 0 rather than abort. I'm choosing TryParse over a try/catch around each parse because it keeps the retry loops readable. When m is zero I'll break out of the refinement loop rather than return false. A flat response means no better estimate can be drawn, and the code after the loop should still evaluate whatever it has. That follow-on logic probably deserves a look to confirm it handles an early exit sensibly.

Tests should feed a mocked meter an empty or non-numeric reply and expect false rather than an exception. A comma-locale thread culture should still parse "-9.5" correctly. Two identical readings should end the loop without producing NaN settings.